The exchange shop tests rest on state that other tests leave behind. The MIHO test expects exactly 199,900 coins afterwards, and the raid test overwrites the player's raid coins with 20 before opening the shop, so it never checks what a player actually arrives with. The raid test also trades only once. An enabled buy button suggests that raid goods have no buy limit, but it does not prove that a second trade goes through. The tests should start from a fresh player, count from what that player holds, buy raid goods twice, and leave a clean player for the tests after them.

Right now `RaidCoinsBuyTheGoods` calls `OpenRaidShop(20)`, and that calls `SetMaterialList(RaidCoin, coins)` before it goes to the boss raid lobby. After one trade it asserts 10 coins left, an enabled buy button and the `LOBBY_EXCHANGE_SHOP11` count label. `MihoGoodsSellUpToTheirLimit` does set `soldOut` so the next test gets a new player. But it starts from whatever purse it inherits and asserts a fixed 199,900. That number is only right if nothing before it spent or earned coins. Other suites are moving to repeated buys from one shared purse, so these fixed numbers are fragile.

For the MIHO test, I'll call `Items.Manage.NewPlayer()` at the start, read `myData.coin` into `had` once the shop is open, and assert `had - 100` after the trade. The 100 follows from the old 200,000 and 199,900 pair. Setting the flag alone is not enough. It only cleans up after the test, so the test itself would still depend on the test before it.

For the raid shop, I'd rather use the login's raid coins than force a count. Forcing 20 hides whether the login data gives a new player anything to spend. So `coins` becomes optional with a default of -1, and a negative value means "leave the material list alone". I keep the parameter rather than dropping it, because other tests may still want a set amount, for example too few coins. That still needs checking. The test then calls `NewPlayer()`, opens the shop without an override, and reads the raid coin quantity into `had`. The login's 20 at a price of 10 covers exactly two trades. The test now trades, so it must also set `soldOut = true`. I'll widen the field's comment to say that any trade, not just a sell-out, leaves a new player behind.

The core of the raid test becomes a loop of two trades. Each pass clicks buy and waits for the popup. It records the request count, confirms, then waits for both a new request and the reward UI. After that it asserts four things: the request at `sent`, which is the same `trade` line with `hash_code=7&slot=1&index=1&trade_type=2`; a coin count of `had - 10 * trades`; the button still enabled; and the unchanged count label. Because it checks the request at `sent` on each pass, the second pass cannot pass on the first pass's request.

The tricky part is the reward popup between passes. Clicking its close button does not remove `RewardItemUI(Clone)` at once; the object goes away at the end of the frame. If the second pass ran at once, the wait for `Active("RewardItemUI(Clone)")` could succeed on the stale popup before the reply arrives. So after closing I advance one frame with `GameHost.Frames(1)`, and I'll put a comment on why. The `requests.Count > sent` condition guards the request side as well, but the popup check needs a fresh object.

I keep the `tradestatus ... &trade_type=2&reset=0` request check and the "10" price label check ahead of the loop. The test should show that the status request was sent when the shop opened. It should also show that two trades in a row each cost 10 raid coins and send the right trade line, and that the slot stays buyable after each one. `GameHost.exceptions` should stay empty throughout.